Exporting the map's thermal radiation or noise circles to KML can only be started from the save dialog. Writing the file is tied to that dialog, so nothing else can produce the KML for a path that is already known: not a test, and not another part of the program. The stack export has the same limitation. We want the circles KML to be writable for the file already held in the export settings, with no dialog. The interactive export should keep working as it does now, so the output can be checked automatically and reused.

Today ExportKML does everything in one block. It creates a SaveFileDialog with the "KML files|*.kml" filter and fills in KMLExport.sFile as the default name. Only on OK does it store the chosen path and leave if that path is empty. Inside the same If block it then prepares the legend, collects the levels whose radius in rRadii is positive, gets the centre, and drives clsDrawKMLCircles. It sets bCreated to True and copies KMLExport back into KMLExportRadiation or KMLExportNoise. Any exception shows a MessageBox and sets bCreated to False.

The trouble is that the work nests inside the modal dialog's OK branch. No caller can ask for the file to be written without a person clicking through the dialog. The path already lives in KMLExport.sFile, so the dialog is only one way of filling it in. I will split the procedure. ExportKML keeps the dialog, the filename seeding, the assignment of the chosen path and the empty-path exit, then hands off. A new Friend procedure does the writing from KMLExport.sFile and rRadii. I am doing the same to frmExportStack's StackExportKML, so both exports follow one pattern.

I could add a file-path parameter to the export routine instead. But the code already treats KMLExport as the one record of the export settings. The success branch copies that whole structure back into the per-mode store, and the draw object reads sFile, the hemisphere, lon/lat and UTM fields from it. Reading the path from the same record keeps that write-back consistent. If the path were passed separately, the stored settings could name a different file from the one actually written. The writer keeps ByRef bCreated so that callers see success the same way they do now.

Edge cases carry over as they are. If PrepareLegend returns an empty path, the writer exits before the Try and never touches bCreated, so a direct caller should start it at False. The writer does not check for an empty sFile itself. Only the dialog path does, so a direct caller has to set a path first. If no level has a positive radius, iTotLevels stays at -1 and the arrays handed to clsDrawKMLCircles stay Nothing. I still need to look at how Draw handles that. Errors still raise a MessageBox inside the writer, which matters for any unattended caller. The settings write-back still happens only after Draw succeeds, so a failure keeps the previous per-mode settings.

Other things move with this. The stack writer also has to pass Options.Units to clsDrawStackKML. The stack form should load chkSouthernHemisphere from the stored setting so the hemisphere used matches what the user sees. Those are small companions to the split. Other callers of ExportKML should keep working unchanged, since its signature stays the same. It is probably worth checking whether anything else assumed the dialog was disposed at a particular point.

A test should set KMLExport.sFile to a temporary path, select thermal radiation mode, and fill rRadii with a mix of zero and positive values. Calling the writer should then produce the file, set bCreated to True, and copy KMLExport into KMLExportRadiation. Zero radii should not appear among the circles. The same holds for noise mode and KMLExportNoise. A second test should make the legend step fail. It should confirm that no KML appears, that bCreated is unchanged, and that the stored per-mode settings stay as they were.